Response codes from the web service are compared in several different ways across the codebase. This file uses ResultCode.Ok, other pages use ResponseData.ResponseCode.Success, ResponseCode.Success or ResponseCode.RCOk, and these probably no longer match one shared definition. Every success check on a service response, whether for downloads, uploads, image saves, deleted-feature sync, server time or position status, should test against the single shared response-code enum so the project builds and all callers agree on what a successful reply is. Behaviour on failure codes should stay as it is today.

In this file every completion handler tests the result by comparing `Code` with `ResultCode.Ok`. That covers `ProcessDownloadResponse`, the `SaveOrUpdateFeatureStrCompleted` handler, the image-save handler, `GetDeletedFeaturesSinceDateCompleted`, `GetServerTimeCompleted` and `GetPosStatusXMLCompleted`. Other files spell the same idea as `ResponseData.ResponseCode.Success`, `ResponseCode.Success` and `ResponseCode.RCOk`. The response-code type is probably being settled as a single `ResponseCode` with an `OK` member, so each of these spellings has to converge on `ResponseCode.OK`. Until then the file does not compile against the shared definition.

The fix is a plain rename of the compared constant at each site. I am not adding an `IsSuccess` helper on `ResponseData`. It would be tidier, but it would change the shape of every call site and reach well past this task. An alias keeping `ResultCode.Ok` alive is also out, because it would keep the naming split the task is meant to remove. I still need to confirm that the enum declaration really exposes `OK` and that `ResponseCode` resolves in this file's namespace without a new using directive.

The conditions otherwise stay exactly as they are. The download path still also needs a non-null `ContentStream`. The deleted-features path still needs a non-null `Result`, and an empty result still splits into one empty id. The image handler still treats a non-OK code, or a result lacking "true" in any case, as a failure. The server-time handler still computes the offset only on OK. One thing I should check in the enum itself is whether the old `Ok` or `Success` and the new `OK` carry the same underlying value. If the server returns a numeric code that was mapped to the old member, a different value would silently turn successes into failures. Further files change along with this one and are not all in front of me, so I should also search the project for any remaining `ResultCode`, `RCOk` or `Success` references.

A test should feed each handler a `ResponseData` with `Code` set to `ResponseCode.OK` and check the success path: features parsed, upload flagged ok, server offset set. It should then use a non-OK code and check that the failure path is untouched. For image saves, an OK code with a result lacking "true" must still report failure.